The updater has three problems. The first is that it always downloads to the same fixed file name in the shared temp folder. That can collide with a leftover or locked file from an earlier or concurrent run. The second is that some failures (an interrupted download, running from a DMG, running under App Translocation) send their failure analytics event right before throwing, which probably means they get reported twice. The third is that on macOS the freshly installed bundle ends up without its updater executable. Each update should download to its own location, report each failure once, and leave macOS installs complete.

Right now the constructor sets _tempZipPath to "update_package.zip" directly under Path.GetTempPath(). Any other updater instance, or a stale or locked file from a crashed run, shares that exact path. I'll have each run create its own subdirectory with Directory.CreateTempSubdirectory under a "FirmwareUpgrade" prefix, and put the zip inside it. That avoids collisions without inventing my own naming scheme. One side effect is that whatever cleanup deletes _tempZipPath will probably now leave an empty directory behind, so that cleanup still needs a look.

The size-mismatch check and the two macOS location checks each call GoogleAnalyticsService.TrackEventAsync with "top_right_upgrade_new_version_fail", without awaiting it, and then throw with the same message as fail_cause. Those exceptions probably land in a catch in ExecuteUpdateFlowAsync that reports the failure as well, which would double-count them. I still need to confirm that catch really sends the event with the exception message. If it does, the throws alone are enough, and the messages stay as they are. If it doesn't, dropping these calls would lose the reports.

During extraction, entries for which IsUpdaterExecutable is true are skipped. That is needed on Windows, where the running updater can't overwrite its own file. A macOS bundle, however, is swapped in whole afterwards, so skipping the updater leaves the new bundle without one. I'll extract every entry when IsMacBundle is true, which is probably already defined in this class, and keep the skip for everything else. I'll add a short comment explaining this so nobody "fixes" it back. I'm not removing the skip entirely, because the Windows in-place case still depends on it.

Tests should pin down four things. Two instances should get different temp zip paths. On a macOS bundle the updater entry should be extracted. On the other path it should still be skipped. Each failure path should emit exactly one failure event.